The enemy AI subclasses call their shared base through names that no longer describe what those members do: a "chase update", a "random roll", "action ready", "start action", an animation "duration", a body "half size" and a "position Y". Anyone reading or writing a fighter's logic is misled about what each call returns or triggers. This fighter, like the others, should use the base's current, accurate names while keeping its decision logic exactly as it is: the same checks, the same order, the same constants and the same movement target.

In this fighter, UpdateBehavior starts the 39537 attack unconditionally. UpdateChase reads one int into roll, tries the first attack (ready, in horizontal range, roll exactly equal to its constant), then the second (ready, in range, roll exactly equal to a different constant), returning as soon as either starts. Otherwise it calls MoveTo with an X on the side opposite the facing direction, offset by the target's scaled size plus our own, and a Y from the target's height plus its speed times a random factor. The logic is sound. The problem is that the names it calls through, such as UpdateChase, GetRandomRoll, IsActionReady, StartAction, GetAnimDuration, GetHalfSize, GetBody and GetPositionY, describe the members poorly. The base probably now exposes them as Think, GetStateAge, IsState, SetState, GetAnimStartFrame, GetRadius, GetOwner and GetDepth.

I am doing a straight one-to-one rename and not adding wrapper methods under the old names. Wrappers would keep the misleading vocabulary alive in every subclass, and the override of the per-update hook has to match the base's new name anyway or it will fail to compile. So Think replaces UpdateChase as the override. Every call site takes the new name with the same arguments in the same positions. The Chimera, Coyote and the other fighter get the same treatment, and the Chimera's PerformMove becomes Configure. UpdateBehavior, MoveTo, IsOutOfRangeX and GetHorizontalDirection keep their names, and so do the alt animation getters the Chimera uses. I am keeping the local variable name roll and the existing comments so the change stays mechanical. Whether the comments still describe the new accessors accurately needs a separate look.

A test should show that behaviour is unchanged. At most one attack fires per update, and each requires an exact match against its own constant. A started attack returns before MoveTo runs. When neither attack starts, the move target uses the same constants, 36362, 36370 and 36378. The base must actually dispatch to Think, so compiling every subclass against the renamed base is the first check.